The main menu script has accumulated small inconsistencies that make it harder to read and maintain. The high-score popup looks up its scores with a hard-coded board name that can drift from the name used elsewhere in the game. The share check in Update uses a fully qualified type path, the share handler uses a redundant cast and a vague variable name, and one name check goes through an unnecessary gameObject hop. The goal is a tidier script that behaves exactly as it does now, apart from where the score name comes from.

Right now Update bails out early when the share overlay is open by reading isShareOn through the full namespace path IxlaVel.Gaming.Engine._SocialShare. The high-score popup calls HighScoreManager.displayHighScore with the literal "ColorContagious" and then calls ToString on elements that are already strings. The share branch casts the result of GetComponent<SocialShare>() to SocialShare even though the generic call already returns that type, and it stores it in a variable named _obj. The store-button scaling code compares originally.gameObject.name, where originally is probably already a GameObject or component whose name is the same.

The only change with a functional edge is the leaderboard key. I want the popup to read from the same name the rest of the game uses, and _PGS.LEADERBOARD_NAME looks like the shared source for it. I still need to confirm that the constant really equals "ColorContagious". Otherwise existing saved scores would stop showing. Shortening _SocialShare only works if the namespace is already imported or the type resolves without it. I'll check the using directives, since nothing else in this file should change. Dropping ToString is safe only because displayHighScore returns string[]. The array must still hold at least two entries, which is the same assumption as today.

The rest is naming and redundancy. I'll rename _obj to socialShare and remove the cast, and I'll use originally.name directly. For testing, opening the high-score popup should show the same name and score as before. Share should still open from the share button on Android, and input should still be blocked while sharing. The store button on the mainmenu object should still scale to 0.97, 1, 0.5.